The plugin keeps its stored airport code in a field whose name matches the airport-code text box that ShowSettingsDialog creates as a local. Inside the dialog the local hides the field, so the code has to reach the field through an explicit qualifier, and a comment is needed to explain it. This is confusing and easy to break: leave out the qualifier once and the saved setting is silently lost. The stored value should have a name of its own. Behaviour must not change.

The class stores the airport code in a private string field named txtAirportCode. It passes that field to CAltitudeCalculation.GetAltitude, together with deviceId, comPortVal and getPref, and it also sets the field from info["airport"]. ShowSettingsDialog then declares a local TextBox, also named txtAirportCode, which hides the field. Because of that, the dialog copies the saved value into the box with this.txtAirportCode and writes it back the same way after the form closes. A comment explains the hiding. The code works, but it depends on remembering this. each time. The "txt" prefix also suggests a control when the field is really a plain setting string.

I'm renaming the field to airportCode, which fits the other setting fields (deviceAddr, comPort, getPref). Renaming the local TextBox instead would also remove the clash. However, the local matches the naming of its sibling controls, txtDevAddr and txtCOMPort, and the field is the one with the misleading name. After the rename, the this. qualifiers are no longer needed and the comment describes a problem that is gone, so both go.

Every reference to the field must change: the two GetAltitude calls, the assignment from info, and the two copies in the dialog. I have to be careful in the dialog that the TextBox's .Text still reads and writes the local control, not the field. The field is private, so nothing outside the class should break, though I'll search the project to be sure. A useful test sets a code through the settings dialog, calls the altitude lookup, and checks that the same code reaches GetAltitude.